Several application-layer source files in the EVMETOR.ESHOP5 solution import namespaces they never use, including payment libraries and various Infrastructure sub-namespaces. These imports clutter the files, hide which dependencies are actually needed, and make later decoupling harder. The unused imports should go, with no change in behaviour.

This file in the EVMETOR.ESHOP5.Application.Bas namespace imports EvmetorPayCore, Evmetor.Payments and EVMETOR.ESHOP5.Infrastructure.Abstract, but it appears to reference nothing from them. The same pattern shows up across many sibling files in Application.Common, Application.Bas and Application.CL. There, payment namespaces, Infrastructure sub-namespaces such as uow, DBConfig and Utility, and aliases like the MessageDealHelper Utility alias are imported but probably unused. The cost is clutter and false coupling: a reader, or a tool checking project references, would think this layer depends on the payment assemblies.

I'm only removing using directives and not touching any code. The risk is that a type or extension method in the file resolves through one of these namespaces. If so, the build fails, which I can catch. A subtler case is a name that resolves silently to a different type, so I should check that none of the remaining namespaces offers a same-named type. The build is the main test. Behaviour should stay identical.